The level scene ("Bolum") that the test host builds gives the player too little to work with. The player's controller now also handles potions, the four special attacks bought in the Menu, the throwing star, the sword extras (lightning and critical edge) and a pause menu. In the host-built level, none of the objects these rely on exist, so using any of these features fails or does nothing. The built level should give the player everything these features need, so that a test can play through them without errors: heal, special, power potion, pause, resume, back to menu.

Today the host builds the player with a rigidbody (drag 5), a 1×2 body box and a "Sword" child with an 8×3 trigger on the attack layer. For the level it then sets only `HitClip` and `playerhit` on `ShadowKontrol`, attaches the camera follower and creates "loading" and "DilManager". `ShadowKontrol` is growing a long list of public fields: `Sword`, four background and tone colours, `effect_1` to `effect_4`, `kucukyildiz`, `ileriEffect`, `yukaridanEffect`, `yerdenFiskirma`, the two potion effects, `pauseMenu`, and `Oz_simsek`/`Oz_Kilic`. It also has a private `groundCheck` transform. Its `Start` now calls `colorKontrol` and `bgcolor`, and the special and potion buttons instantiate these prefabs. Left unset, they are nulls waiting to be hit.

The ground check child is created only by the dungeon builder. I want it in the shared hero builder at the same local position (0, -1.5, 0), so both scenes get it, and I'll take it out of the dungeon builder so that player doesn't end up with two. For the colours, white, black and mid-grey are enough for the colour routines to run. For the prefabs I'm adding two small helpers rather than repeating the same setup a dozen times. One is a timed prefab that carries the given scripts and a square trigger on the attack layer, and removes itself after a second. The other adds a `transformer` that pushes it 0.3 along x, for the star and the forward wave, which should fly.

The four specials share one shape and differ only in which `trigerCandus` flag is set and which `effect_N` field they fill. So I'll loop over the flag names in the Menu's upgrade order (spear, sword, lightning, fire) and set both fields by reflection. That avoids four near-identical blocks. The cost is that a misspelt name fails at runtime instead of at compile time. The specials get a 30-unit box so they reach enemies on screen. The sword extras become children of the sword with the same 8×3 trigger, so they swing with it. `Oz_Yildiz`, the UI images (`GucImage`, `yildizSlider`, the star indicators, `shine`, `efe1`–`efe4`) and the `bg` renderers are not wired here. Whether they come from the shared UI construction by name still needs a look; if they don't, `Start` will throw on them before anything else runs.

A test should seed a level with attack, defence, lightning power and all three extras. It should let enemies hurt the player, use a health potion and check that health rises by its amount and the count drops to 1. Then it uses a special, checks that power falls to 0.75, drinks a power potion, and checks that the lightning special takes the expected amount from the nearest enemy. It should also confirm that pausing freezes enemies and resuming moves them again, that returning to the menu works, and that no errors are logged.